Several local variable names in the relayed WebRTC source describe something other than what they hold, which makes the code harder to read and review. The control-stream silence is called "fast". The serialized offer message is called a target. A list of ICE server settings is called names. An outgoing HTTP request is called an entry. A flag for whether the viewer signs is an unclear compound. The same problems show up in the desktop package check and the file list handling. I want names that say what each value is, with no change in behaviour.

The relayed source has a handful of locals whose names point the reader the wrong way. In the connection-loss check, the pattern variable bound from `steuerStille` is called `schnell`. The comment above it talks about a running control stream keeping the connection alive, so "fast" adds nothing and hides that this is the control-stream silence being compared against `AbrissOhnePuls`. When the offer is built, the serialized JSON with `Sdp`, `Pin`, `IceServer` and `NurRelay` is stored as `angebotsziel` and sent via "SignalToHost". It is the offer message itself, not a target, so I'll call it `angebotsnachricht`.

The ICE loading path has two more. The result of `IceListeAbrufenAsync<IceServerSetting[]>` is called `namen`, but it is an array of server settings with URLs and credentials, not names. `eintraege` fits and matches how the same idea reads elsewhere. Inside `IceListeAbrufenAsync` the `HttpRequestMessage` is called `eintrag`, which reads like one of those list entries and invites confusion with the caller. `anfrage` says what it is. The Bearer header is still set only when the token is not blank, and `EnsureSuccessStatusCode` and the JSON read stay as they are.

In the access message, `betrachterSignvertritt` is a flag computed from whether `hostKennung` is non-blank. It gates the public key, the signature and `NachweisZeitpunktUtc`. The name is hard to parse. `betrachterSigniert` says plainly that the viewer signs this message, and all three conditional fields read naturally with it. The shared `betrachterZeit` timestamp stays the one value used both for signing and for sending, as the comment requires.

I'm keeping this strictly to renames. I considered reshaping some of these spots. For example, the ICE fallback could be pulled into a helper, or the three conditional fields of the access message could be grouped. But mixing structural change into a naming cleanup makes review harder and risks altering the payload or the order of the checks. The comment in the loss check stresses that order matters, so I don't want to touch the control flow there. The anonymous object's property names are serialized and read by the other side, so none of them change. Only locals change.

The same naming problems exist in two other places, and I'll fix them together so the vocabulary stays consistent. In the desktop package download, the computed SHA-256 hex string is called `genug` ("enough"). It becomes `pruefsumme`, and it is still compared together with the exact size check. In the file-list handling, the list of `Eintrag` objects built from "dateien" is also called `namen`. It becomes `eintraege`, which matches the ICE loader. Every use of each variable has to move in step, including the `TrySetResult` call and the size/hash comparison. Otherwise the build breaks, or worse, a stale identically named variable elsewhere gets picked up, so I'll check each scope.

Since nothing should change in behaviour, the tests I care about are the ones that already cover these paths, and they should pass unchanged. If coverage is thin, it is worth pinning down a few things. The loss check must return false when control-stream silence is below `AbrissOhnePuls`. The ICE request must carry an Authorization header only for a non-blank token. The access payload must include key, signature and timestamp exactly when a host identifier is present. A downloaded package must be rejected on a mismatch of either size or hash.